Players cannot see the feng-shui of the map while playing. Each grid square has shares of the five elements (metal, wood, water, fire, earth), but the main game screen gives no way to see them, so placing buildings for good feng-shui is guesswork. The taiji button at the top left of the main game window should switch a feng-shui view on and off. While it is on, it should show the five elements' shares at the square under the mouse, both as a pentagon in the middle of the screen and as percentages in words. It should start hidden.

Today the main game window wires up its top buttons (speed, save, bug, menu), and each frame it updates the time, NPCs and HUDs, then the thing info and resource tree. Nothing reads element data. The map can already give the element proportion of a grid key through `World.Instance.map.GetElementProportion`, and `UI_WorldLayer.Instance.MouseGridKey` gives the square under the mouse. I take index 0 of that array to be something other than the five elements, and indices 1 to 5 to be metal, wood, water, fire and earth. That needs a check against the map code before I rely on it.

The UI package needs three new children on the main panel: a `fengshui` button, a `five` graph that holds the pentagon, and an `elements` text field. In OnInit I hide both the graph and the text, and the button flips them together. I key everything off `m_five.visible` so there is one source of truth. The pentagon is a `StarofDavid` view wrapped in a GoWrapper. I create it lazily on the first update that runs while the view is on, not at startup, so a player who never opens the view never builds it. It is scaled by 60 and given an orange colour, and after that each frame only calls UpdateData with the five shares.

I run the feng-shui update only while the view is visible, so it costs nothing when off. The text goes through TFMgr.Get for translation, with N0 formatting of the shares times 100, so whole percentages.

A test should build a wooden wall 23 squares to the right of a disciple. With the mouse on the square beside it, the text should be absent before the click. After the click it should read "金0% 木100% 水0% 火0% 土0%". With the mouse on a square far from the wall it should show 20% each. A second click should hide it again. That covers the default hidden state, the toggle both ways, and that the text follows the mouse square rather than being stale.